Several files under the TelvaVia.Revit.SmartAssemblies.TMP namespace carry using directives for namespaces they no longer reference. Examples are the FramingDimensioning BusinessLogic.Manager namespace, TMP.Annotate, and parts of WorkshopDrawings. These stale imports hide each file's real dependencies and make the dimensioning code harder to untangle. They should be cleaned out with no change in behaviour.

In this file the header still imports TelvaVia.Revit.FramingDimensioning.BusinessLogic.Manager, TelvaVia.Revit.SmartAssemblies.TMP.Annotate, TelvaVia.WorkshopDrawings.Dimensioning.Text and TelvaVia.WorkshopDrawings.Model. As far as I can tell, the body uses nothing from them. It does still need the Model.Rule, WorkShop, SmartDimensions and DimensionSystem namespaces, along with CollectionExtensions, ElementUtils and Autodesk.Revit.DB, so those stay. Clearing out the unused imports makes it visible that the file has no real dependencies on the manager and annotate layers. I'm doing the same to sibling files in TMP, DimensionSystem.DimensionComments and Rebars. That work runs alongside new geometry-parsing helpers such as a closed-loop parser and a cut comparer.

The main risk is a type that resolves only through one of the dropped namespaces, for example an extension method or a type with an ambiguous name. The compiler will catch that, so the test is a clean build of the project. Nothing about runtime behaviour should change, since only using directives are touched.